The handle helper methods in Module1 (the Peek*, Move*, Release* and copy routines for element filters, picks, transforms, curves, geometry, assets, GC handles and native handle values) each wrap their body in a nested unsafe block, even though the method is already declared unsafe. The extra block adds indentation and noise and makes these small pointer accessors harder to scan and review. This is part of a wider readability cleanup of this interop code. The methods should read as plain method bodies. Behaviour must not change.

Every one of these helpers is already declared `internal static unsafe`, and each then opens an `unsafe { ... }` block that wraps its whole body. Inside an unsafe method the block adds nothing, because the pointer dereferences and casts are already permitted there. The Peek helpers, such as `PeekElementFilter`, `PeekPick`, `PeekNurbSpline`, `PeekLine`, `PeekHermiteSpline`, `PeekArc`, `PeekRenderingAsset`, `PeekBRep`, `PeekCurve` and `PeekGeometry`, only reinterpret the handle pointer as a pointer-to-pointer and return what it points at. `MoveFailureMessage` and `MoveCurve` read the pointer out of the source handle, null it, store it in the destination and return the destination. `ReleaseTrf` calls `DeleteTrf` on the held pointer and then nulls it. `CopyHandleFrom` zeroes the destination's first eight bytes, calls `CopyNativeHandle`, and returns the destination. `FreeGCHandle` reads the stored value as a long, turns it into a `GCHandle` through `FromIntPtr`, frees it and zeroes the slot.

The need is readability, not correctness. Related files are getting the same treatment: redundant byte-to-bool round trips become direct comparisons, and literal limits become `long.MaxValue` or `ulong.MaxValue`. I want this file to match. I'll lift each body out of its inner block and keep every statement in the same order with the same casts. An alternative would be to drop `unsafe` from the method signatures and keep the blocks. That fails, because the parameters and return types are pointer types, so the signature has to stay unsafe. Removing the inner block is the only direction that works.

For `FreeGCHandle` I'll also rename the local from `m_this` to `handle`. The name `m_this` reads like a field and hides that it is a local `GCHandle`. The rename is local to the method, so it has no effect outside it. I'm deliberately leaving the casts alone, for example `(IntPtr)(*(long*)h)` and the `*(long*)h = 0` writes. Simplifying them belongs to a separate, more careful pass, because the handle types are opaque structs and the long-sized reinterpretation may matter for their layout.

The ordering matters in a few places and must stay exactly as it is. In the Move helpers the source read has to happen before the source is nulled. That sequence also means that if `h` and `o` point at the same handle, the value still ends up back in `h`. In `ReleaseTrf`, `DeleteTrf` must run before the slot is cleared. In `CopyHandleFrom`, the zeroing must come before `CopyNativeHandle`, which probably relies on the destination starting empty. Because I'm only moving statements out one block level, these orders can't shift. The `[DebuggerStepThrough]` attribute on `FreeGCHandle` and the XML doc comments stay where they are.

Nothing else in the project needs to change. The method names and signatures stay the same, so callers are unaffected. Other helpers in this file that I'm not touching here, such as the Take* and the other Release* methods, may have the same redundant pattern. That still needs a look, so the cleanup can be consistent in a follow-up.

The compiled behaviour should be identical. Existing coverage of the handle round trips is what I'd lean on. A focused test could pin down a few things. Moving a curve or failure message leaves the source null and the destination holding the original pointer. Each Peek returns the stored pointer without modifying it. `FreeGCHandle` on an allocated handle frees it and leaves the slot at zero. `CopyHandleFrom` returns the destination pointer it was given.